Tidy up the custom Android entry renderer before anyone builds more on it. The field that holds the underline shape for the bottom-line border style is misspelled as "buttom", and that typo is repeated everywhere the underline's size, colour or stroke width is updated, which makes the code harder to search and read. The SDK-version check for the pre-Lollipop colour fallback casts both sides to int for no reason, and the background shape helper wraps its return value in parentheses. The cleanup must not change runtime behaviour at all.

The renderer keeps a weak reference to the underline ShapeDrawable so it can change the line later without keeping a replaced background alive. It is set when the LayerDrawable background is built, and it is read in OnSizeChanged to redraw the path, in the colour update for BorderStyle.BottomLine, and in the border-width update. Every one of those places uses the name _buttomLineShape, which is just a misspelling of "bottom". No behaviour is broken. This is purely about readability and being able to find the code, since a search for "bottom" misses every one of these uses.

I'll rename the field to _bottomLineShape and update all of its uses in the same change. The field is private, so the rename stays inside this class. Probably nothing else refers to it, but the compiler will tell me if anything does. The null check before TryGetTarget stays as it is in each place, because the reference is only created once the bottom-line background has been built.

In the border-colour helper, the comparison between Build.VERSION.SdkInt and BuildVersionCodes.Lollipop casts both sides to int. Both are the same enum type, so comparing them directly gives the same ordering and reads more clearly. The condition still uses a strict less-than, so Lollipop itself does not fall back to ExportedColors.AccentColor. Only earlier versions do, and only when the border colour is Color.Default. The parentheses around the returned shape in the fill helper are just noise, and I'll drop them. Another renderer has the same helper with the same return form, so I'll clean that one up too to keep the two consistent.

None of this should change how the renderer behaves, so I don't need a new test for this change. What matters is that existing behaviour holds. With the bottom-line style, the underline should still follow size changes, colour changes and width changes. With the rounded styles, nothing should change. On a pre-Lollipop device with no border colour set, the accent colour should still be used. A quick manual check of those cases, plus a clean build, is enough to confirm the rename was applied everywhere the field is used.